The document service tests, the case tests and the example runner all carry job codes from an old work breakdown. Test names look like D1_…, D2_… and Z1_…, summaries say "D1-D8" or "Z6-Z10", step labels start with "D8" or "D5", and sample data uses values such as "D7" or "Z1". Those codes mean nothing to anyone reading the tests or the example output today. They also make the names harder to read, and two D2 tests share one prefix. I want every name, label and sample value to say what it covers, with no job numbers. Behaviour stays the same.

Right now the document test class runs eight areas of the document services on the fixture's sample data: creating with types and refusals, reading by versie and registratie-op, downloading, locking, updating, listing, linking, and access checks. Each test method name starts with a job code, D1 through D8. The class summary describes them as "the document services (D1-D8)". The link test also creates a zaak whose Identificatie is "D7". The codes come from a numbered plan, and the rest of each name already says what the test covers. So the prefix only adds noise, and someone who does not know the plan can be misled. For example, D2_ReadByVersieAndRegistratieOp and D2_ClosestModifiedDateLaterRowWinsTie share a prefix even though the second tests a table-selection helper, not a read through the service.

The fix is to drop the prefix and keep the descriptive part. That gives CreateTypesAndRefusals, ReadByVersieAndRegistratieOp, ClosestModifiedDateLaterRowWinsTie and so on. I considered renumbering or grouping the tests into nested classes by area, but that would replace one scheme with another. The names already carry the meaning, so a plain strip is the smallest honest change. The summary loses "(D1-D8)" and otherwise reads the same.

The Identificatie "D7" is only sample data, but it still leaks the code into whatever the test writes. I plan to use "LINK", which says why that zaak exists. I need to check that no other test or fixture data in the shared "Zgw" collection already uses "LINK" as an identificatie under bronorganisatie 002220647. These tests share a fixture and state, so a collision could make a create fail or make a list assertion pick up an extra row. The case tests get the same treatment with values like "NEW", "READ", "UPDATE", "BESLUIT-T2" and "EIGENSCHAP", and I have to keep those distinct from each other as well.

Other places follow the same pattern. The case job tests drop their Z1…Z3 prefixes. The sub-resource tests drop Z6…Z10 from their method names and from their summary, and get matching new identificaties. In the case tests the identificatie inside the PATCH and PUT bodies has to change together with the one passed to Create, or the body would carry a different identificatie than the zaak at that url. The example runner's summary drops "jobs D1-D8", and its Step labels lose their code prefixes, so the printed output reads "create", "read", "lock" and so on. Other files that cite these codes probably exist too: docs, comments, CI filters by test name. They still need a search for patterns like D1_ or "Z6", because any filter on the old method names would silently match nothing.

One edge case is the example runner. It has three steps whose labels all start with "create" once the prefix is stripped, but one is "create virus.exe" and the check step becomes "create check (zgw-all)". So the labels stay distinguishable, and the output stays readable line by line.

No behaviour changes, so no new test is needed. The existing assertions are the check. After the renames every test should still be discovered by xUnit and pass unchanged, and the renamed sample identificaties must not clash with fixture data. A build catches any stale reference to an old method name. A full run of the Zgw collection confirms the shared state still lines up.